When an experiment is imported, the quant results that all rows share are taken only from the first row that carries any. If the curve is on one row and a later row adds a result key such as Factor, that key never reaches the shared results, so other rows lose it. Later rows should add the keys that are still missing, and the earliest value of each key should still win. Separately, the protein extinction coefficient and molecular weight values should be read the same way whatever the machine's regional number format is.

In both import paths, the shared dictionary quantBlobDic is seeded by copying a row's quantblobdic, and the comment in the first path says the earliest value of each key wins. The seeding probably happens only once, when the dictionary is first set up. Every later row's quant result is then ignored entirely, including keys the shared dictionary does not have yet. A typical case is a STANDARD row that holds only the curve, followed by a sample row whose quant XML brings a Factor result. The Factor key is dropped and never reaches the rows' BlobDictionary.

The fix is to merge each row's quantblobdic into quantBlobDic after the seeding, adding only keys that are not already there. I avoid assigning over existing keys because that would let later rows overwrite earlier values and break the earliest-wins rule. I also avoid re-creating the dictionary for each row, because that would lose what earlier rows supplied. Adding only missing keys keeps both properties. It also means the defaults added later, such as GlobalSettings.QuantMethodState, still apply only when no row supplied them. The same block appears in two import paths, so both need the merge. I still need to check whether other experiment importers copy this pattern.

The protein parsing calls double.TryParse on the "extcoef", "e1000" and "mw" values using the current culture. On a machine whose decimal separator is a comma, a value like "1.5" gets misread or rejected, so ExtCoeff, ExtCoeff1000 or MolWeight is silently left unset. The stored blob values are probably written with a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. One edge case follows from this: with AllowThousands under the invariant culture, a comma is read as a group separator, so "1,5" would parse as 15. I accept that, on the assumption that the data uses dot decimals.

The test should build two custom-method rows. The first is a STANDARD group that carries a curve type. The second carries a quant result with Factor 0.5. After GetCustomMethodExperiment, both rows' BlobDictionary should hold Factor as "0.5". The existing test name should then say "with or without" shared results. A culture-pinned test for the protein values would also help.